When the update agent fails part-way, either because a node aborts an SDO read during the bus scan or because it reports an unsupported processor on a version read, the node must not be left stuck in the update agent. The plugin should still restart the firmware, and a test should guard this.

The existing tests in this class probably cover the normal paths, where the plugin leaves the update agent and writes the restart value to 0x2811 once it has finished. No test covers the failure paths. The first is a node whose entry 0x2810 aborts with 0x06020000 while the deep details are read during btnScanBus. The second is a btnGetUaVersion read where 0x2812 returns a processor ID the plugin does not support. If the cleanup only runs on success, a real device would stay in its update agent. So I want a regression test that fails if the restart is ever skipped on an error path.

I build the bus with the existing Bus and NodeXml helpers and put the abort on 0x2810. After the scan I check that the node header "Node ID = 0x0E" is still logged and that 0x2811 reads 0x10C0. Next I reset 0x2811 to 0 through SdoDl and set 0x2812 to 5. Then I click the version button and check two things. The log must say "unsupported processor with PARTID 0x00000005", and 0x2811 must be back at 0x10C0. Resetting 0x2811 between the two steps means each step proves on its own that a restart was written. I keep both cases in one test because they share the setup.